The LCD driver has two faults. Initializing in 8-bit interface mode always sends a 4-bit function-set command as well, which can switch an 8-bit display into the wrong mode. And println loops forever when the forwarding printer is the same instance. 8-bit init should not send the 4-bit command, and self-forwarding should not recurse.

In the init sequence, the mode-specific function-set is sent first: an 8-bit one when the interface is not 4-bit. After that, a function-set with INTERFACE_4_BIT and DISPLAY_LINES_2 is written unconditionally, and the comment says so explicitly. On an 8-bit wired display that last command tells the controller to expect nibbles, so every later command (display on, clear, entry mode) is probably misread. The fix is to guard that write with interface4bit, so the 4-bit set only follows in 4-bit mode. I'll leave the order of the remaining commands unchanged. A test should record the commands written during init in each mode. In 8-bit mode no 4-bit function-set should appear. In 4-bit mode it should still follow the mode-specific command.

println forwards to the static printer whenever it is non-null. If that printer is this object, it calls its own println and recurses without end; the existing comment even admits this. Adding printer != this to the condition stops the self-call, while forwarding to a different instance keeps working. A test should set the printer to the instance itself and check that println returns. It should also check that a distinct printer still receives lastString followed by the new string.